A numeric input check currently crashes with a FormatException when its field is empty or holds non-numeric text, both in Numeral and FormattedFieldNumeral modes. Such input is common while a user is typing. The check should report the field as invalid instead of throwing.

Today the Numeral branch calls float.Parse on the raw text, and the FormattedFieldNumeral branch calls float.Parse on the FormattedInputField's unformatted Value. Empty strings and text like "abc" therefore throw. An existing test even pins this down by asserting FormatException on activation. A validator that throws cannot be used to mark bad input. Garbage text is exactly what it should reject, so it should return false.

I'll switch both branches to float.TryParse into m_NumeralValue and return false when it fails. That keeps the success path unchanged. I won't wrap Parse in a try/catch, because TryParse states the intent without exceptions. The cast to FormattedInputField can still throw InvalidCastException when the field is misconfigured. That is a setup error, so I leave it alone. The test asserting FormatException has to go. In its place I'll add InputCheck cases expecting false for "abc" under Numeral and for an empty string under FormattedFieldNumeral.